The watcher classes and the watcher interface still use terse or unclear names, such as a one-letter list parameter and a cryptic list field. These should read clearly so the calibration data handling is easier to follow. Behaviour must not change: callers compile as before, and SetData still copies the list and throws on null.

This watcher keeps its calibration data in a field named cRecords. Its SetData takes a parameter named l and stores l.ToList(), a copy, so later changes to the caller's list don't reach the watcher, and a null argument throws. The name l reads too much like the digit 1 and says nothing about what it holds. The IWatcherNeedCalibrationData interface and TempWatcher use the same names, so I rename all three together to keep the implementations matching the interface signature: the field becomes calibrationRecords and the parameter becomes records.

I keep ToList rather than storing the reference, because the existing comment says the copy and the throw on null are intended. Positional callers of SetData are unaffected. Any caller that passes the argument by name as l probably needs a look. The rest of the class may still use cRecords and has to follow the rename. A test should pin that mutating the source list after SetData doesn't affect the watcher, and that passing null still throws.